Scrolling or zooming the main image view leaks GDI resources. Every redraw of the main view and of the zoom box builds a new bitmap. The bitmap it replaces is never released, and neither is the image attributes object or the temporary graphics used to clear the zoom box. In a long session this keeps growing memory and handle use. Each redraw should release what it no longer needs.

Right now the main view redraw builds im2, draws into it with an ImageAttributes ia, disposes only the Graphics g, and then assigns im2 to picImage.Image. Whatever bitmap was there before is just dropped, and so is ia. The zoom routine works the same way. It assigns a fresh bm to picZoom.Image, disposes g, and leaves ia and the previous zoom bitmap alone. Its early-exit path also calls picZoom.CreateGraphics().Clear(...) and never disposes that Graphics. These are GDI-backed objects, so leaving them to the finalizer means handles pile up while the user scrolls.

My fix is to grab the old Image from the PictureBox, assign the new one, and only then dispose the old one. Doing it in that order means the control never holds a disposed bitmap. I also dispose ia once drawing is finished and wrap the clear-only Graphics in a using block. In the zoom routine the cursor box is drawn onto bm after it has been assigned, and that stays valid because bm is the new image, not the old one. There is a null check because the first redraw has no previous image. I should still check that nothing else keeps a reference to a prior picImage.Image or picZoom.Image. The test grabs picImage.Image, triggers a scroll redraw, and asserts that reading Width on the old bitmap throws ArgumentException, which shows it has been disposed.